The tests hard-code program version 216 when they load user settings or open the settings form. When the program version changes, the tests drift from the real application and may exercise version-dependent settings logic incorrectly. The tests should always use the application's actual current version.

Across the test suite, calls such as UserSettingsHandler.Load(216) and new SettingsForm(culture, 216) pass a literal version number. The handler and form take a version argument, so whatever they do with it probably depends on that value. Keeping a duplicated magic number means every release bump silently leaves the tests describing an older program. The application already exposes the version as ValdanorCpt.ProgramVersion, so I reference that everywhere instead of introducing a test-only constant that could drift the same way. In the equipment tests, which sit in a namespace where the short name may not resolve, I fully qualify it as ValdaNor.ValdanorCpt.ProgramVersion.

This touches PresentationTests, SettingsTests, SharedRulesTests, Penetration, EquipmentTests and PenetrationTests, and I should search for any remaining literal 216. While editing the reflection helpers, I rename the vague BindingFlags constant Any to NonPublicInstance so it says what it holds. Behaviour should not change, and the existing save-and-reload assertions keep pinning it down.